The anesthesia fee boxes sometimes show the wrong amount. When the tiered anesthesia price is worked out for a large fee, the last digits come out wrong or appear in exponent form. The result can also show decimals or culture-specific separators that do not suit a currency amount. The fee should come out exact to the last digit and display as a plain whole number. It should match the same tiered rule wherever the anesthesia price is calculated in the General Ledger screens, because these figures go into the ledger.

When txtKAnesthesia has text, the code reads KAnesthesiaPercentCountAfter, KAnesthesiaPercentPrice and KAnesthesiaPercentPriceAfter from the first row. Above the count it charges count×price plus priceAfter×(units−count). Otherwise it charges price×units. All of that is done with Convert.ToSingle, and the float goes back into txtKAnesthesiaPrice through plain ToString(). A float holds only about seven significant digits, so a large fee loses its low digits. ToString() can also give exponent notation or culture-dependent decimals. That is the cause.

I will do the arithmetic in decimal, which keeps every digit of these amounts. I will round the result to a whole number with MidpointRounding.AwayFromZero and write it with ToString("0"), so the box shows only digits. Float with a fixed format string would only hide the lost digits. Double would push the limit further out but still be binary floating point, and decimal is the right type for money. The comparison that picks the tier still uses Convert.ToSingle. I am leaving it for now, but it probably needs its own look. Parsing txtKAnesthesia.Text still follows the current culture, and non-numeric text still throws, as before.

The same rule lives in other screens. One writes txtTempKAnesthesia and gets the same treatment. Another already wraps the result in Convert.ToInt64, so there I only switch the operands to decimal. Convert.ToInt64 on a decimal probably rounds half to even rather than away from zero, so that spot needs a check for consistency. A test should confirm that the tiered case still gives 1400 for 10 units at 100 and 5 more at 80. It should also cover a fee too large for float to hold exactly, and a fractional unit count whose product ends in .5.